The menu-item comparison code for deployments swallows every exception and quietly returns null. When something goes wrong while working out added or removed menu items, or the list of changed menu item ids, nothing is recorded. Callers just get a null list, and nobody can tell why. Failures should be written to the log so they can be diagnosed.

Three methods here follow the same pattern. Two compare the current and previous site menu items by ECM_Deployment_History_MenuItem.ItemId. The third groups history menu items and returns distinct DeploymentMenuItemId values. Each has a bare catch that returns null. The null return is the contract callers probably rely on, so I don't want to change it or rethrow and risk breaking the deployment flow. What's missing is any trace of the failure. The class already has _logger, so I can catch Exception, call _logger.Error(e), and then return null as before. A narrower exception type isn't worth picking. The LINQ here can fail in several ways, including a null navigation property or a First() on an empty group. The aim is to see whatever happened, not to filter it.

A test should force an exception inside one of these methods, for example a null menu item. It should then check two things: null still comes back, and the logger gets an Error call carrying that exception.